The static map in HeroesSquadUI from effect type names to show-task types is called varEffectType2ShowTaskTypeMap. The "var" prefix matches no naming convention in the class and makes the field harder to read and search for. It should be renamed plainly, with no change in behaviour.

The property getter lazily builds the dictionary the first time it is read. It scans types for classes that subclass ShowTaskAbility, skips ShowTaskAbilityParametrized itself, and maps each type's Name to the type. Every later read returns the cached instance. The only problem is the backing field's name. Its "var" prefix sits oddly next to neighbours like cachedVisuals, and it makes the field and its property easy to confuse.

This is a pure rename of a private static field in a partial class. So the declaration in one part and every use in this getter (the null check, the allocation, the assignment inside the loop, the return) must change together, or the build breaks. I'd still search the other partial files for any remaining reference. No test is needed beyond confirming it compiles and the map still resolves show-task types by name.